Removing the comment buttons from a skin fails when the skin lacks one of the two toolbar elements, Toolbar or TopicToolbar. Such skins are valid and should be handled: whichever toolbars exist should have their comment buttons removed, and the operation should finish without throwing.

The loop walks the tags "Toolbar" and "TopicToolbar", looks each one up with LookupChild on the skin document's root element, and then calls GetAttributeStringList on the node it gets back. The existing comment even admits that it assumes both elements are present. When a skin omits one of them, the lookup probably returns null, and the next call throws. That aborts the whole operation, so the toolbar that does exist is not cleaned up either.

The simplest fix is a null check that skips to the next tag. A missing toolbar holds no buttons, so there is nothing to strip and no reason to create the element. Raising an error or adding an empty element would both be worse, since the skin is fine as it is. I'll rewrite the comment to match the new behaviour. Tests should cover a skin with only Toolbar, one with only TopicToolbar, and one with neither. In each case the comment buttons should be removed from any toolbar present, and no exception should be thrown.